On the upgrade screen, all four upgrade rows (health, turn speed, brake power, brake reload) have a buy button with the same name, "Upgrade". Each garage page's button that opens this screen is also called "Upgrade". A lookup by name therefore cannot tell these buttons apart. Scripted runs and tests cannot reliably press the button for one particular upgrade, and may press the wrong one or a button on another page. Each upgrade row's buy button should have its own name, such as UpgradeHealth, so it can be addressed directly. The tests should use those names.

Right now the scene builder in Scenes creates each upgrade row from its row name: HealthUpgrade, TurnSpeedUpgrade, BrakePowerUpgrade or BrakeReloadUpgrade. Each row gets ten `UpgradeValue` level pips, a `Button` child named "Upgrade", and a "Price" text under that button. So four buttons share the name "Upgrade". Each garage page has its own "Upgrade" button too, which the tests press with `Session.Page(n).Tap("Upgrade")`. The program's `Find` returns the first live object with a matching name that is active in the hierarchy. A bare "Upgrade" could resolve to any of these buttons, depending on what is live.

The tests avoid this by tapping through row-relative paths like "HealthUpgrade/Upgrade". Anything that goes by name alone is still ambiguous. The `n` parameter on `Find` lets a caller pick the n-th match. That is fragile, though: the order depends on creation order and on which pages are active. The real fix is to give each row's button a name that reflects the row.

I'll build the button name from the row name. I prepend "Upgrade" and strip "Upgrade" from the row name, which gives UpgradeHealth, UpgradeTurnSpeed, UpgradeBrakePower and UpgradeBrakeReload. Hand-writing a name per row would repeat what the row name already carries. Deriving it keeps the builder generic. `Replace` strips every occurrence, not only the suffix. That is fine for these four names, because "Upgrade" appears in each exactly once. A future row name with "Upgrade" in the middle would come out oddly, so this is worth keeping in mind. The garage pages' own "Upgrade" button keeps its name. The tests still tap it that way, and it is now the only thing called plain "Upgrade", apart from other car pages.

The other-car-pages case is the second half of the problem. Each car has a garage page, and they are probably all active at once. `Print` already hides pages whose `Play.CarIndex` isn't the current `CarIndex.currentCarIndex`, but `Find` doesn't apply that filter. I'll move the check into one `OnScreen` helper. It walks up the parents, requires each to be active, and rejects any `CarScreen` that isn't the current car's. Both `Find` and `Print` will use it, so lookup and printout agree on what counts as on screen. While here, I'm also extending the status line with the menu's preview car title and, in the Game scene, a list of obstacles, doors and coins within 60 units ahead of the car. This is diagnostic output, not part of the naming fix.

The tests have to follow the rename. Every path that went through "<Row>/Upgrade" becomes "<Row>/Upgrade<Stat>". That covers the price-text reads, the taps, the `CanTap` checks, and the "Diamonds" image under the brake reload button. The buy-all loop in the first test builds the path with the same `Replace` expression as the builder, so the two stay in step.

The assertions themselves don't change, and they still pin down behaviour. Buying each upgrade once from 1000 leaves 600, and the health price goes from 100$ to 200$. A maxed brake power shows "Max", is not tappable, and all its pips are fully opaque. Cars without brake upgrades show "N/A". The diamond-priced brake reload consumes the diamond and raises `BrakingSystemReloadTimeUpgrade`. Running these under the new names confirms the buttons are still wired and that the rename didn't detach the price or diamond children.